CarControl has two buffer-size settings whose names differ only in the capitalisation of one letter: maxtrackBuffer and maxTrackBuffer. The steering-leg smoothing window is easily mistaken for the track window. Its setting should be clearly named for the gear buffers, with no change in behaviour.

CarControl declares maxtrackBuffer = 15f next to maxTrackBuffer = 3f. The 15 value caps gearLeftBuffer in GearLeftBufferWrite and gearRightBuffer in GearRightBufferWrite. The comment there already says steering legs use this larger window so wheel turns are smoothed more than body heading. Going by the name alone, a reader would assume it belongs to trackBuffer, and the two names are one typo apart. I'll rename it maxGearBuffer, which matches the gearLeftBuffer and gearRightBuffer it limits. I'll update both comparisons and the comment too. Removing the field in favour of a shared constant would blur the intended difference between the two windows.

The field is private, so usages should all be in this class. I'll still search the file for any remaining maxtrackBuffer reference, since the compiler will flag one but not a case-only mix-up with maxTrackBuffer. maxTrackBuffer keeps its name and value of 3. The values stay the same, so each gear buffer still drops its oldest entry when Count reaches 15. A quick check should confirm a gear buffer never holds more than 15 samples.